The routine that generates an RSA key pair and copies the private and public keys out as PEM text ignores the buffer sizes the caller passes in (dwSizePriKey, dwSizePubKey). If either key's PEM text is too long, it writes past the end of that buffer, and it reports success every time. It should copy only when both keys fit, terminator included, and otherwise return 0 without writing anything. SafeAddInt also gets overflow wrong: it misses sums below int.MinValue and can report overflow for sums that are actually valid.

Today the key routine asks each memory BIO for its pending length through BIO_ctrl with command 10. It reads that many bytes into lpszPrivateKey and lpszPublicKey and then writes a zero at that index. dwSizePriKey and dwSizePubKey are never consulted, and the return value is always 1. I want to compute one flag up front: each length must be strictly less than its buffer size, because the terminator needs one byte. I compare the lengths as uint so that a negative result from BIO_ctrl becomes a huge value and fails the check. When the flag is false, nothing is copied and the routine returns 0. RSA_free and both BIO_free_all calls still run on every path, so the early-out does not leak. Callers that assumed success probably need a look to make sure they check the result.

SafeAddInt tests only 0x7FFFFFFF - tLeft < tRight. That catches positive overflow, but not a sum that lands exactly one below int.MinValue. The subtraction itself also wraps when tLeft is negative. For tLeft = -1 it becomes int.MinValue, so almost any tRight is reported as overflow even when the sum is fine. I'll branch on the sign of tRight instead. When tRight is positive, the test is tLeft > 0x7FFFFFFF - tRight. Otherwise it is tLeft < -2147483648 - tRight. Neither of those subtractions can wrap. The overflow HRESULT and the rule that *ptResult stays unchanged stay as they are.

Tests should cover the following. PEM lengths exactly one below the buffer size succeed. A length equal to the size returns 0 and leaves the buffer untouched, and that holds for each buffer on its own. For SafeAddInt: MaxValue + 1 and MinValue + -1 fail, while MinValue + MaxValue, -1 + 5 and 0 + MinValue succeed with the right sums.